In the routine that builds master/slave bindings, several local variable names say something other than what they hold, and that makes the code hard to follow. One flag that means "simple mode, no groups configured" reads as if it were about full names. The list of newly appeared slaves of already-wired masters is called "foreign", not "late". The per-master flag that means "this master's copy is already set up" reads as "borrowed". I want these renamed so the names match their meaning. Behaviour, log text and warnings must stay exactly as they are.

The routine starts by computing `namesFull = !JRGrupos.HayGrupos(config)`, which is true only when no groups are configured, the old single-master path. That flag steers several things. It decides whether an absent slave's group name is packed after the '|' in `ausentes`. It decides whether a missing master empties `masterAccounts` entirely. It selects the "el replicador" wording over "la familia de …" in the ALINEADO warning, chooses the global `lastBlockReason` over per-family pending entries, and picks the short WIRED log line. Nothing in it concerns names or completeness, so a reader who trusts the identifier gets the wrong idea at every branch.

The other two names are just as misleading. `masterPrestada` is set from `mastersPrevias.Contains(mAct)`, and its own comment says the copy is already set up. When it is true, existing bindings are reused and unbound slaves are queued instead of being wired with the whole family. "Borrowed" says nothing about that. The queue is named `ajenas`, but it holds slaves that arrived after their master was already wired, which is exactly what the "ENGANCHE TARDIO" block later walks over. "Foreign" hides the link between where the list is filled and where it is used.

I am doing plain renames rather than adding comments to explain the old names, or turning the mode check into a helper or property. Comments next to a misleading name still leave every later use wrong. A helper would change structure in a method whose locking and ordering I don't want to disturb for a naming fix. The new names are `soloUnoSinGrupos` for the mode flag, `tardias` for the late-attach queue (matching the block heading that consumes it) and `mWired` for the per-master flag. `mWired` has to stay distinct from the existing `wired` local that is set when a family is attached. The `m` prefix ties it to `mAct` and avoids that collision.

The risk is a missed or inconsistent replacement. Every use of `namesFull` has to be covered: the `ausentes` packing, the `masterAccounts` assignment, the early "no master yet" branch, the ALINEADO text, the `lastBlockReason` handling, its reset after a family passes, and the WIRED log choice. Both `ajenas.Any` and `ajenas.Add` inside the `mWired` branch have to change, along with the later `foreach`. Since these are locals, the compiler flags any leftover old name, so a partial rename cannot slip through silently. The lambdas inside `Any` and `FirstOrDefault` use their own parameters (`x`, `a`), so nothing captured changes meaning. String literals and log messages stay untouched, so users see the same text.

Nothing outside this method has to follow, because none of these names leave it. There may be similar naming cleanups elsewhere in the add-on. Those are separate and don't depend on this one.

A test should pin down that behaviour is identical. In simple mode with the master missing, `masterAccounts` is empty and only the waiting path runs. In group mode, only the missing master's groups wait. A slave that appears after its master is wired lands in the late-attach queue once, never alongside an existing binding and never when it equals its master. The ALINEADO and WIRED messages keep their exact wording in both modes, and `lastBlockReason` is set and cleared only in simple mode.